Feature lookup on a device breaks in two situations. When a device has a device configuration that lacks the feature section, the FDA configuration is never checked, even though the section sometimes lives only there. When a device has no FDA configuration at all, building a feature fails with a null reference. A feature whose initialisation throws also stays cached and subscribed, so later lookups return a half-initialised object. Features should resolve from whichever configuration holds them, work without an FDA configuration, and leave no trace behind when initialisation fails.

Right now the section lookup is an if/else. If `_Device.DeviceConfiguration` is non-null, its `GetSection(_FeatureSecName)` result is used as-is, and the FDA branch runs only when there is no device configuration at all. So a device configuration that exists but lacks the section leaves `_FeatureSection` null, even when the FDA configuration has it. The fix is to keep the device section as preferred and fall back to `FDADeviceConfiguration` only when `_FeatureSection` is still null. I don't want to merge the two sections. The device section should win outright when it is present.

Further down, the container registration calls `_Device.FDADeviceConfiguration.GetType()` unconditionally, which throws when the FDA configuration is null. I'll register it only when it exists. Feature types whose constructors require an `FDADeviceConfiguration` will then probably fail to resolve for such devices. That is a clearer failure than a null dereference, but the constructors of the feature types still need a look.

There are also two gaps around the resolved instance. If resolution yields null, the code still stores null in `_Featuredictionary` and calls `InitializeFeature` on it. I'll return null instead. The instance is cached before `InitializeFeature` on purpose, so a re-entrant lookup of the same name finds it, and I'll keep that order. But if initialisation throws, I'll remove the dictionary entry, unsubscribe `feature_FeatureChanged`, and rethrow. Removing a freshly built delegate works because delegate equality compares target and method.

Tests should cover several cases:
- a device configuration without the section while the FDA configuration has it, which should resolve from FDA
- both configurations holding the section, where the device section should be used
- a null FDA configuration, which should not throw a null reference
- a feature whose `InitializeFeature` throws, where the exception should propagate and a second lookup should try again rather than return the cached instance